When a return is processed against an order and one of the returned products has no matching line on that order, the return handler crashes with a null reference instead of answering. The handler should reject such a return with its usual "退货数量异常" return-quantity error, so the client gets a proper reply.

In both places where the handler walks the submitted products with `flag` set, it looks up the existing order line with `B_Norritec_Order_Product.GetModel`, filtering on `Order_id` and `Product_id`. It then compares `Count - Count_Return` against the requested count right away. If `GetModel` finds no row, it probably returns null, and reading `product2.Count` or `product3.Count` throws. The caller then gets a server error instead of the JSON message.

I'll fall back to an empty `Norritec_Order_Product` with the null-coalescing operator rather than add a separate null branch with its own response. Assuming `Count` and `Count_Return` default to zero, the available quantity becomes 0, which is less than any positive requested count. That lands in the existing "退货数量异常" branch, so both loops keep one code path and one message. I should check that those fields really default to zero and are not nullable. A requested count of zero or less would still pass this comparison, so that case needs a look too. Tests should send a return for a product that is not on the order, through each of the two paths, and expect the error JSON instead of an exception.